The account tree form's "add document" action still opens the archive through VelratoArchiveLauncher. The archive launcher is now called SilaArchiveLauncher, and forms such as FrmRoom use that name. FrmTree should reach the archive the same way, so the project stays consistent and compiles once the old name is dropped.

In FrmTree, the handler takes the account id from TreeID.Text through OBJ.ToDec and exits when it is 0. Otherwise it calls VelratoArchiveLauncher.Open with the form, OBJ.ToDec(7777777), the id, the caption "بيانات حسـاب", an empty type string, False, and a title built from "إضـافـة مـسـتند | " plus TreeName.Text. FrmRoom already has the same rename in its archive call. So the launcher is now SilaArchiveLauncher, and every caller has to follow or the build breaks when the old name goes away.

I'm only changing the class name. The arguments, the zero-id guard and the title text all stay exactly as they are, so behaviour should not change. I still need to search the whole project for any other VelratoArchiveLauncher references so none are left behind. The test is simple: the project compiles, and opening the archive from FrmTree with a non-zero account still shows the same title. A zero id should still open nothing.